Some private fields in our Unity behaviours have misspelled or misleading names. In ResizeableFieldBehaviour the TweenAlpha field is spelled `_twinApha`. Other behaviours have similar problems. These names make the code harder to read and search. They should be renamed to say what the field holds, with no change in behaviour.

In ResizeableFieldBehaviour, Awake caches the object's TweenAlpha in `_twinApha`. Later, after the widget's anchors are reset and updated, that field's tweenFactor is set to 0.0f and the tween is played. The name is simply misspelled, so anyone looking for "tweenAlpha" will not find it. I'm renaming the field to `_tweenAlpha` and updating the assignment in Awake and the two uses at the end of the method.

The field is private, so no other script can reference it. The risk is limited to this class, and the compiler will catch any use I miss. `_widjet` is also misspelled. For now I'm limiting this rename to the tween field. The same cleanup is happening elsewhere, for example `_pointTouch` becomes `_button` in TouchPictureGridBehavior. No test is needed beyond a clean compile and checking that the fade still plays.